In the mill sent/received report, choosing "Closed" does not reliably list entries that were fully received over several receipts. The SQL pre-filter looks at each joined receipt row on its own, so an entry whose receipts only add up to the sent quantity across rows can be dropped before the closed/pending status is worked out. Separately, the running weight balance can be left with tiny floating-point leftovers, so a fully received entry does not read exactly zero. Closed entries should appear whenever the total received pieces, meters and weight match what was sent.

When rboClose is checked, the where clause subtracts SumDet.Pcs, SumDet.Mtr and SumDet.Wt from MillSentMst.sPcs, sMtr and sWt. The existing comment says this is checked per joined receipt row, not per entry total. So for an entry received in two partial lots, neither row alone brings the difference to zero. The row is dropped in SQL, and the Status filter applied after the loop never sees it. That filter can only narrow what the query returns. It cannot bring back rows the query has already excluded.

I want the closed condition to compare against the full received total for the entry. The simplest way is a correlated subquery for each quantity: Sum of Pcs, Mtr or Wt from MillRcvdDet where MillSentID equals MillSentMst.MillSentId, qualified with GlobalVars.gCurDatabase like the other table references. I could instead rework the SumDet join into a grouped aggregate, but the pending branch and the per-row loop probably depend on that per-receipt join, so I am leaving it alone. I also wrap each difference in round, to 2 places for pieces and meters and 3 for weight, so stored decimals that differ only in float noise still count as zero. Entries with no receipts get isnull 0 and are correctly not closed, unless the sent quantity is zero too. The pending condition stays per row. I am updating the comment to say the closed check uses entry totals and pending uses the joined row, and that both only pre-narrow the rows.

In the loop, wMtr is already re-rounded to 2 places after each subtraction, but wWt is not. Subtracting several rounded RcvdWt values can leave something like 1E-14, so a fully received entry fails an exact zero check on weight. I am adding Math.Round(wWt, 3) to match the rounding used when RcvdWt is subtracted, and updating the comment to match. Pieces stay un-rounded, as the comment says.

A test should cover an entry sent in one lot and received in two or three partial lots whose totals match exactly, including fractional weights. It should appear under Closed and not under Pending. An entry with one lot still outstanding should appear only under Pending, and an entry with no receipts should not appear under Closed.